The shared Core library holds view-model interfaces that describe project concepts such as apps, legacy reports, hub flow nodes, directives, visuals and workflow activity settings. Core then depends on ideas it should not know about. These contracts should live with the project code that owns them, and the separate Core view-model namespaces should disappear, so that Core stays generic.

This file sits in the Project.App namespace. It imports Core.ViewModel, Core.ViewModel.Dialog and Core.ViewModel.Shell alongside Core itself. I am folding those sub-namespaces away. The generic base types, such as ViewModel and IViewModel, are now reached through Core alone, as the new IFlowProperties and IFlowDesigner show. The project-specific interfaces move next to their owners: IAppViewModel goes into Project.App, IReportViewModel into Project.App.Report, IDirectiveViewModel into HubDef.Directive, and so on. Because this file already lives in Project.App, IAppViewModel resolves without any import. The three usings must go, since a using directive for a namespace that no longer exists will not compile.

I could keep the old namespaces as empty shells or add aliases. That would leave Core still shaped around project concepts, so I drop them outright. The same cleanup runs through every file that imported them. What still needs a look is where the Dialog and Shell types this file uses now live, probably Core or the Shell project, and whether any bare reference to ViewModel now resolves to the wrong type. A full build is the main check, along with confirming that behaviour does not change.